Level 2 (Level_0102) should open on its tutorial, with the level's content held back until the player closes it. The level's Steam hint, which waits for that tutorial, should then show the PC or the gamepad version depending on the input used. Today the scene built for this level has none of this.

The scene builder makes the rescue pack and fail panels under the HUD before filling it, so its window manager picks them up. Then Fill wires tutorialPanel and FAKEtut on the HUD. Nothing builds a tutorial for Level_0102, and nothing builds the SteamLvl02tut hint that waits for it. So on that level the hint has no tutorial to wait on. For level names starting with "Level_0102", I'll add a Tutorials object named "Tutorial" under the HUD and assign it to both tutorialPanel and FAKEtut. I'll give it a "TutorialClose" button that calls ShowFakeTut on the HUD, which hides the tutorial and plays the intro. I'll also add and fill SteamLvl02tut. All of this has to come before the existing Fill call so those HUD fields are already set.

Because the level now stalls on the tutorial, the shared StartLevel helper must click TutorialClose whenever tutorialPanel exists. The restart path in LevelTests must do the same. A new test should load Level_0102 and check that "Tutorial" is active and "_content" is inactive. After the close, "_content" and "pctut" should show. A pad button should then swap to "xboxtut". The test should also confirm there are no engine errors.